The on-screen joystick misbehaves in a few ways. When a drag goes past the knob's 60-unit radius, the knob should sit on that radius in the drag's direction. Today it is pulled inward on diagonals, and a purely horizontal or vertical drag gives a bad coordinate. A drag held past the Ping timeout cannot be ended: releasing it leaves the stick stuck. Keyboard keys (Space, K, E, Q) also fire alongside a stick or key action that is already running in the same frame. S and W should not count while the plane is flat at 0 or at -90. All of these should be fixed.

Outside the radius, each knob axis is currently 60 / c times the offset squared, times the offset divided by its own absolute value. With c being the squared length of the drag, this is only correct when the drag lies on one axis. For 100 right and 100 up, the knob ends at (30, 30), which is well inside the circle. The sign factor also has a worse problem. When one axis offset is exactly 0, xd / |xd| is 0/0, so a pure 80-right drag gives x = 60 but a NaN y. The right formula scales the offset vector to length 60, which is 60 / √c times each axis. That puts the knob at 60 in the drag's direction, about (42.4, 42.4) for the diagonal case and (60, 0) for the horizontal one. It also removes the division by the axis value, so the zero case is fixed too.

Release handling in LongPress(false) is guarded by LastTime != 0. The Ping timeout clears IsStart and LastTime, so once a drag outlives the timeout, the release is treated as if no press had happened. ChangAn keeps "长按开始" and the knob never snaps back. The timeout does not touch ChangAn. So I will key the release on ChangAn == "长按开始" instead of LastTime. Any drag that was really started can then be ended, whether or not it timed out, and a stray release with no drag is still ignored. The doc comment has to change to say this.

In the per-frame input block, the Space, K, E and Q checks read Input.GetKeyDown directly, next to the Shu tests. A key therefore acts even when Shu already holds a direction or action for this frame. For example, pressing E during a drag flips the plane with UPDOWN_90 on top of the stick's own effect. I will gate every raw key read on Shu being empty, so there is at most one action per frame. Only raw key reads get this gate; Shu == "J" and Shu == "K" still act as they do now. I also want S and W to increment QIQ1 and play "run" only when JiaoD is neither 0 nor -90. This is probably because those inputs make no sense at the flat or fully tilted extremes. I will check this against how UPDOWN_0 and UPDOWN_90 set JiaoD.

Some edge cases still need thought. A drag exactly on the radius falls into the inside branch and is unchanged. c is always positive outside the radius, so √c never divides by zero. A release when no drag is running still does nothing, because ChangAn is empty then.

The test should set Ping to 1, start a drag to (200, 100), and press E in the same frame. It should then check that the knob is at (160.0, 100.0) and that JiaoD is -45 rather than what E would set. Next it should move the mouse to (200, 200), run past the timeout, and update. It should expect the knob at (142.4, 142.4) and the hero to have moved. Finally it should release and expect the knob back at (100.0, 100.0).